The menu drawing code in this form, and the drawing code in the forms around it, wraps nearly every coordinate and size passed to the graphics and sprite helpers in explicit casts, such as `(float)(num3 + 1)` or `(float)((num2 - 1) * frame_ / 3)`. The noise makes the layout arithmetic hard to read and review. I want these calls to read as plain integer expressions. Everything must render exactly as it does now, with the same positions, sizes, colours and touch regions, so that later layout fixes are easier to see and check.

The menu draw routine works out its geometry in ints. num2 and num are the box size, num3 and num4 the origin, ui the row pitch, and num6, num7 and num8 the icon and text positions. Each value is then cast to float at the call site for `g.DrawRect`, `apdat_.DrawSeb`, `DrawSebScale`, `resCom_.DrawSeb`, `seb[...].Draw` and `g.DrawString`. C# converts int to float implicitly, so the casts add nothing. They just bury expressions like `num4 + 5 + ui * i + 8` inside parentheses.

The main thing to confirm is that dropping each cast keeps the arithmetic exactly as it is. In every case the cast wraps the whole expression. `(float)(num2 * frame_ / 3)` does the integer multiply and the truncating division first and only converts the result. The bare `num2 * frame_ / 3` is still all-int arithmetic, and it converts at the parameter in the same way. `loopCounter_ / 10 % 2` in the blinking guide arrow stays integer division and modulo. No cast sits in the middle of an expression where it would have forced float division. I need to check each one for that, because moving a cast inside an expression would change rounding. Precision is also unchanged, since the int-to-float conversion happens either way.

The real risk is overload resolution. `(float)` picks a float overload on purpose. Once it is gone, the compiler prefers an int overload of `DrawString`, `DrawRect`, `DrawSeb` or `Draw` if one exists. Calls with mixed arguments, like `g.DrawRect(num3, num4, ..., 0f)`, still need float. But `g.DrawString(MENU_STR[...], x, num8, 2)` or `DrawSebScale(g, num6 - 16 - 1, num7 - 1, ...)` could bind somewhere else. Before I rely on this I still need to look at the graphics and sprite helper signatures. If int overloads exist, they must forward to the float versions with the same anchor handling, or else I keep the cast on that call. The `AddTouch` call already passes ints, so nothing changes there.

I prefer removing the casts to the alternative the code hints at. That would mean keeping float locals and computing in float from the start. It changes rounding, because `frame_ / 3` and `/ 10 % 2` depend on integer truncation, and it would spread float state through code that treats positions as whole pixels. Keeping ints and letting the call boundary convert preserves the current results exactly.

The same cleanup belongs in the neighbouring forms. There are `(float)` casts in the energy panel and the numeric input and cell drawing, and `(long)` casts on `DrawNumImage` and `DrawString` arguments, such as `(long)chara_.energy_` and `(long)(item.Index + 1)`. For those, I need to check that the int argument still reaches the long overload rather than a new int one. Also the redundant `(long)type` inside the touch mask `type & 4294901760L` can go, because the long literal already widens the operation. One existing call passes `0f` and another `0` for the same `DrawNumImage` slot. Both already compile today, so I'm not touching those.

To test this, the build has to succeed with no ambiguous-call errors. Then the menu should render identically before and after: the black outer frame, the grey inner frame, the top line, the row backgrounds, icon scaling, label placement (centred with anchor 2 in the main menu, shifted by −2 in English elsewhere), the new-item badge, the blinking guide arrow, and the cursor on both the left and right of `TYPE_PARTS_INFO`. A screenshot comparison of each menu type at a few frame_ values would pin this down. Tapping the rows should still hit the same touch regions.